Some devices need a clear command sent after a reset, with a short wait, before they are usable. Resetters can't express that step today. Add an optional clear step without changing how existing resetters like the STSP-200 behave. Also make the duration property's name consistent across resetters.

Stsp200Resetter sends a carriage return as its reset command at 38400 baud and waits 150 ms. Its override is named ResetDurationInMs, while the IxtaVel resetters already use ResetDurationMs. The base DeviceResetter is gaining an abstract clear step, ClearCommand and ClearDelayMs, and probably a rename to ResetDurationMs. That means every subclass has to override the new members or it won't compile, including the test resetter. I'm renaming the STSP-200 property to match and adding the two overrides with no assignments. That leaves ClearCommand null and ClearDelayMs zero.

I'm choosing null over an empty array to mean "no clear step", and I note that in a comment on each resetter. The base class probably needs to check for null before writing and skip the delay. I still have to confirm that.

A test should check that the STSP-200 reset still sends only "\r" with the same 150 ms wait, and that no extra write happens when ClearCommand is null.